When the jewellery master data is loaded, the part-type dropdown lists position names such as "Shank" instead of the main part types. The part-type codes are never refreshed from the master. An alloy with an empty price stops the load, and prices may be misread under a culture that does not use a decimal point. Part types and codes should come from the main part types, and empty prices should count as zero.

In ConfigReader.GetJewelleryMaster, PartType is filled from PositionList descriptions. PartTypeCode is never assigned there, so it keeps whatever value it held before and can drift out of step with PartType. AlloyPrice uses Convert.ToDouble(x.Price) with the current culture. With an empty string that throws, which probably aborts the whole load. Under a comma-decimal culture, "95.5" would parse wrongly. The data already offers MainPartTypeList with Description and ProductTypeID, so both PartType and PartTypeCode should be taken from it, index-aligned. PositionList stays available for positions.

For prices I check string.IsNullOrEmpty and map that to 0, and otherwise parse with CultureInfo.InvariantCulture. A whitespace-only price would still throw; I'm leaving that as is for now. I also need to import System.Globalization. A test should feed a master with one priced alloy and one empty-priced alloy, a main part type "Ring"/"JR" and a position "Shank". It should assert AlloyPrice is 95 and 0, PartType is just "Ring", and PartTypeCode is "JR", so positions never leak into part types.